Several network-backed screens fail silently or crash when the server misbehaves. If the forgot-password request throws, or returns nothing usable, no message appears. Some catch blocks only clear the loading flag and tell the user nothing. Toggling a user's active state crashes when the update call returns null. A missing reply to the phone PIN check leaves the spinners running. Password-reset OTP entry checks the code on the device against a value from an earlier reply, not with the server. Users should always get a clear message, and the server should decide whether the code is correct.

The forgot-password branch calls GetAccessToken and then userService.ForgotPasswordService with nothing around them locally. Any exception there escapes this block. A null responseData, or an empty non_field_errors list in the 111 case, also throws when its members are read. The user then gets no explanation. Another catch further down only sets IsLoading to false and swallows the exception, so the spinner stops with no message. I plan to wrap the whole token-and-request sequence in a try/catch. The catch shows the same "Cannot fetch the data now. Please try again after some time" alert already used for a failed response. I'll also add that alert to the bare catch. The success path is unchanged: it still stores userId and token, shows "OTP resent to you." on a resend, and otherwise pushes OTPPage("Reset").

I could instead add null checks before every member access. But the service, the token fetch and the indexing into non_field_errors can each fail in their own way. One local catch with the message users already know covers all of them without guessing each shape. It also keeps user = null after the block, because the exception no longer escapes.

In the active-status toggle, the code reads responseData.status straight after the Put<UpdateUserResponse> call. If the call returns null, that read throws. A null check in the existing condition is enough there. A null result then simply skips the visibility swap and goes to whatever the else branch already does.

The OTP verification needs more care. Today the typed code has to equal the token saved from the forgot-password reply before anything goes to the server. That means the device's copy of the code decides, and the server only sees a code the device already approved. The server is the one that emailed the code, so it should judge it. I'll build VerifyingUser from the typed otp and the saved userId whenever the otp is not empty, and let the server's answer decide. Once the server is the judge, a rejection most likely means a wrong code, not an expired one. So the failure text becomes "Incorrect OTP" in place of "OTP expired, try again with resend OTP." The token field is still filled after forgot-password, but this check no longer reads it. Whether anything else still needs it is worth checking. An empty otp now goes to the existing else branch, which I'm not touching, so its message should still be confirmed.

The same pattern reaches other screens. One more view model has a catch that only clears IsLoading, and it gets the same generic alert. On the PIN page, the call to NexmoManager().ValidatePin currently does nothing when it returns null. A comment there says that leaves both loading flags set and shows no message. I'll add an else branch that clears authenticationViewModel.IsLoading and profileViewModel.IsLoading and shows the existing "Something went wrong, please try again after some time." alert, and update the comment to match.

Tests should pin down several behaviours. A forgot-password request that throws, or returns null, shows the generic alert and does not navigate. A resend still shows "OTP resent to you." and clears IsResendOTP. A null update-user response leaves IsSwitchActiveVisible and IsSwitchInActiveVisible unchanged and does not crash. OTP verification sends exactly the typed code with the saved user id, and a server rejection shows "Incorrect OTP". A null ValidatePin result leaves both loading flags false and shows the alert.